A scroll list of draggable items only works when it scrolls horizontally. If the ScrollRect is set to vertical, items land outside the content area, to the left and above it. The content is also sized as one wide row, so the list cannot scroll down through its items. Vertical lists should stack their items down the content and scroll along it.

For the non-horizontal case, the item placement loop gives each item an x of -m_spacing.x - m_cellSize.x/2 and a y of m_spacing.y + m_cellSize.y*(i+1). The content pivot is probably top-left, so that puts every item left of and above the content rect. The horizontal branch uses positive x and negative y. The vertical branch should mirror it: x at m_spacing.x + m_cellSize.x/2, y at -m_spacing.y - m_cellSize.y*(i+1). The content sizing never checks orientation. It always makes width (cell+spacing)*count and height a single row. When ScrollRect.horizontal is false I'll swap these: width is one column (2*spacing + cell) and height is (cell+spacing)*count. I'll read the flag from the ScrollRect on this gameObject rather than add a separate setting, so the layout can't disagree with the scroll direction.

A test should build a vertical list with 150 cells and 10 spacing. It should assert that the content height is count × 160 and that every item's local position falls inside the content rect. It should also drag an item mostly along the list and check that the item stays in its slot while the content scrolls vertically by the expected amount. The code that runs after the sizing uses the main camera size, and it probably still assumes horizontal; that needs a look.